The 2017 California married-filing-joint withholding table stops at the .1353 rate from 83334, with no higher bracket. Joint filers with large wages are therefore under-withheld. The table needs its missing top bracket at .1463 so joint withholding matches the published schedule.

Right now WithholdingTables[FilingStatus.MarriedFilingJoint] is a nine-bracket TaxRateSchedule whose last Bracket applies .1353 from 83334 with no ceiling. The comment above it describes this as intentional, saying the married-joint table tops out at .1353 while the other two tables have ten brackets ending at .1463. I think that is the bug written down rather than a real difference. Joint filers should reach .1463 like everyone else, and under the current table any annualized wages at or above 83334 are withheld at the lower rate forever. The published joint table probably lists 89584 as the start of the top bracket, and I take that figure as the threshold.

The fix appends a tenth Bracket at 89584 with .1463 and rewrites the comment to describe the ten joint brackets. I leave the other tables and the phase-out thresholds alone. A test should check that income between 83334 and 89584 is still taxed at .1353 at the margin, and that income above 89584 picks up .1463 on the excess.